Template classes override the same two base hooks under many different names: one builds dynamic properties from a route or locale, the other validates settings. Examples are ValueMappingInitialForms, AllowedVariables, CheckInputParameters and ExecuteAction. Each hook should have one consistent name across every template, so the code is easier to read and to extend.

In this dispatch-mobile template, ValueMappingInitialForms returns a FlowDictionary that fills every tag with its first non-blank value. CheckInputParameters rejects one case: HidePackageQuantityUserInput is false while ForcePackageQuantity is true. Otherwise it falls through to the base check. Other templates override the same two roles with their own names, such as InternalGetProperties, GetUIResources, RunIntegrityChecks and GetData. Some are declared protected internal rather than internal. The base contract has inconsistent names, so the hooks are hard to spot. I am settling on GetDynamicProperties for the property hook and GetSetupError for the validation hook. The validation hooks return a failure or defer to the base, which is what GetSetupError describes.

This has to land in one sweep. The base declarations and every override, including their base.X calls, must be renamed together, or the overrides will not compile. Callers also probably need updating. The behaviour stays unchanged: the same check order and the same messages. Tests should confirm that the force-while-visible combination still fails before the base check runs. They should also confirm that a hidden entry without forcing still passes.